Selecting a test in the printer or sensor list and running it always picks up the wrong test, because every entry in a list resolves to the same name. The test the user actually clicked should be the one found and used, on both tabs.

Right now the test name is taken from SelectedValue of printerListBox or sensorListBox, depending on whether mainTabs has printersTab selected. The lists' value member is the test type, though, and every test in one list shares that type. So SelectedValue gives the same string whichever row is picked. That string then gets matched against TestParser.TestName inside the loaded model's Tests, so it either matches nothing or always hits the same entry. The fix is to read the name from the chosen object: cast SelectedItem to Test and take TestParser.TestName. Changing the lists' value member to the parser name would also work, but that binding probably matters elsewhere, and reading the item keeps the fix local to this lookup.

Edge cases are unchanged. A null SelectedItem would now throw on the member access after the cast, just as the old SelectedValue.ToString() call did. FirstOrDefault on LoadedModels is still dereferenced without a check. A test should select two different tests from the same list and confirm that selectedPrinterTest resolves to each one in turn.